The private backing field for the signature appearance in SignTaskOptionsVM is misspelled as "_signatureApprarance". It should be spelled correctly so the code is easier to read and search. The tests that set the field by its name through reflection must keep working after the rename.

In SignTaskOptionsVM, the backing field for the SignatureAppearance property is declared as "_signatureApprarance". The getter, the equality check in the setter and the assignment all use that misspelled name. Renaming it inside the view model is mechanical. The catch is the test helper, which builds an uninitialized SignTaskOptionsVM and fills its private fields with reflection by passing a string name to GetField. The compiler never checks that string. If the test keeps the old spelling, GetField returns null, and calling SetValue on it throws at runtime instead of failing the build.

I could set the value through the public SignatureAppearance setter. I'm avoiding that because the setter runs preview logic, such as caching a null preview or updating or rebuilding one, and that logic probably touches state an uninitialized object doesn't have. So I'll keep the reflection and update the string to "_signatureAppearance". I still need to search the project for any other literal uses of the old name. The existing test that drives this helper should pass again once the field and the string match.